Calling RetreiveReferrals before the friend list has been fetched fails, for example right after boot on the splash screen when a referral has already been sent. It should instead return an empty list and leave the sent referrals untouched. Separately, the mini leaderboard should not depend on the custom friend list it is given having the same length as Friends.

RetreiveReferrals runs UpdateReferrals the first time it is called and then sets referralsUpdated so it never runs again in that session. The update needs the cached friends, since accepted referrals are matched by display name through friendByName. If the call comes before friends are cached, newFriends is still null and the update probably throws. Even if it didn't throw, the flag would already be set, so the update would never run later when friends do arrive. I'll guard the call on newFriends being non-null and leave the flag unset until the update actually runs, so it is deferred and not skipped. I'll also update the summary comment to say this.

In the mini-score loop, the upper bound reads Friends.Count but the loop indexes sortedFriends. A shorter custom list could then go out of range, so I'll bound it by sortedFriends.Count and drop the comment that warned about this. A test should boot to SplashState, add a referral, and assert that RetreiveReferrals comes back empty and that ReferralsSent still holds "1001".